The position callbacks for tracing damage, and the damage delegates they match, use meaningless parameter names like `a` and `B`. This makes it hard to tell which argument is total elapsed time and which is the per-frame delta. Give these parameters descriptive names so the code reads clearly. Behaviour must not change.

In `calculateTracePosFun`, the two float parameters are named `a` and `B`. The body uses `B` to advance `cur` toward the trace point, as `speed * B`, in both branches. That only makes sense if `B` is the frame delta. The `IDamage.CalculatePosFun` delegate has the same opaque names. Its default implementation uses `a` as total elapsed time (`m_flySpeed * a` from `m_startPos`), which confirms the meaning of each slot. A reader who mixed them up would get a projectile that jumps or crawls.

I'm renaming the pair to `timeElapse` and `timeDelta` here, to match the names I'm giving the delegate and `defaultCalculatePosFun`. The damage, miss and crit delegates and their implementations in other files get `srcAttr`/`dstAttr` in the same pass. C# delegate binding ignores parameter names, so this is purely a readability change. A regression check only needs to confirm that tracing projectiles still move at `m_flySpeed` per second toward the target.